Quantity totals in the wire and material summaries are wrong when a 数量 value has a decimal part. A value like "2.5" counts as 1 instead of 2.5. Decimal quantities should be summed at their real value. Anything truly non-numeric, missing or empty should still count as 1.

In this summary, each group's total sums the 数量 field. A value counts at its number only when `bolNum` accepts it and it is then run through `double.Parse`. Every other value counts as 1. According to the sibling comments, `bolNum` accepts only digits, so "2.5" fails on the dot and becomes 1. The same logic appears in several other summary routines, and they all need the same fix.

I'll replace the check-then-parse pair with a single `double.TryParse`, using `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`, and return its out value. The invariant culture keeps '.' as the separator no matter what locale the user runs. `AllowDecimalPoint` alone leaves out signs, thousands separators, exponents and whitespace, so "-1", "1,000" or " 2" still count as 1, just as they do now. Tests should check that "2", "3" and "abc" sum to 6, that "2.5" counts as 2.5, and that empty or missing values count as 1.